Several auto-tuning steps in the instrument control code lose errors. A failed voltage-table output is ignored and the sequence keeps going. A failed standard-sample injection leaves the injection counter set. Clearing peak monitor data runs even after an earlier failure or a cancellation. The base-level check looks at a stale error code. Failures should stop the sequence and leave state clean.

Right now `OutputAcquisitionVoltageTable(true)` sets `errorCode`, but nothing reads it before the vacuum check, so a failed table upload goes unnoticed. I'll return right away when `IsSucceeded()` is false. In the base-level path, `_firmware.GetBaseLevelData()` returns a tuple, yet the `SUCCEED` comparison uses whatever `errorCode` held before the call. I'll copy `baseLevelData.Item1` into `errorCode` first. In the peak monitor section, `ClearPeakMonitorData()` runs unconditionally and overwrites any earlier error. Everything after it in that section is already guarded by `IsContinue(errorCode, cancelToken)`. I'll guard the clear the same way, so an earlier failure or a cancellation survives.

When `StartStandardSampleInjection()` fails, the method returns `TUNE_STDSMP_INJ_ERR_AUTOTUNING_ERROR` and leaves `_sampleInjectionCounter` set. I'll zero it before that return so the next attempt starts fresh. I still need to check whether other exits need the same reset. Tests should cover four cases. A voltage-table failure returns its own code and skips the vacuum logic. A failed injection leaves the counter at 0. A prior error or a cancel skips the clear. A failing `GetBaseLevelData` is reported even when `errorCode` was `SUCCEED` beforehand.